The attendance-type endpoint (getatttype) performs a clock-in instead of reporting anything. A second call on the same day fails, and the client never learns how the user clocked in. It should only return the type of today's clock-in, or blank when there was none.

Right now the web endpoint behind getatttype calls ClockInAttendance. That is a write: it inserts today's PTMATTENDANCE row, or it is refused as "already clocked in". So the endpoint changes state and returns no data. What the caller needs is a read. I'll add a business method in the TM time-management code next to Clock. It resolves the user from the token, replacing spaces with "+". Then it reads today's row for the employee by EmployeeID and AttDate in the DB8 date format, and returns ClockInType. If there is no row it returns an empty string rather than an error, since "not clocked in" is a normal state. An exception goes into the SolreraMessage, and the method returns "".

The endpoint then puts that value in mr.data. Its existing error handling on the message text stays as is. The AttType parameter becomes unused, but I'll keep the signature so callers don't break. The test should pin "" before the clock-in. It should then pin "WFO" after clocking in with WFO, even when getatttype is called with "WFH".